The country-resolution service in the Delivery area carries leftover clutter that makes it harder to read than it should be. DecideCurrent stores the default in a variable only to return it. Both the async and sync default-country lookups copy the option list into a redundant alias and declare a `defaultSpec` that is always null before falling back to "dk". GetOptions uses a misspelled local, `tems`. I'd like these paths tidied so the intent is obvious at a glance, with no change in behaviour. Callers must still get the same stored default or the Danish fallback.

Today DecideCurrent awaits GetDefault, puts the result in a local, and returns it. The two default resolvers, async and sync, fetch the debtor country options and assign them to a second variable, `available`. They pick the first option that is both selectable and default, and return the spec for its trimmed two-letter code. Otherwise they return `defaultSpec ?? this["dk"]`. Nothing ever assigns `defaultSpec`, so that expression is always just `this["dk"]`. The null-coalesce hints at a second fallback source that doesn't exist, which misleads readers. GetOptions names its list `tems`, which reads like a typo.

The cleanup is mechanical. I'll return the awaited GetDefault directly, query `debtorsCountries` without the alias, drop `defaultSpec`, and return `this["dk"]` plainly. I'll also rename `tems` to `options`. I considered pulling the async and sync bodies into a shared helper. That would widen the change beyond tidying, so I'll keep the two methods parallel and just make them match. The Trim on the stored code and its comment stay. GetOptions still indexes with the untrimmed code, and I'm leaving that as it is, since changing it would alter behaviour.

Edge cases to keep intact: no option flagged default, and an option that is default but not selectable. Both must still fall through to "dk". A stored code with surrounding spaces must still resolve. No other code should need to change, because the signatures stay the same. Tests should check that each resolver returns the stored default when present, "dk" otherwise, and that padded codes still resolve.